The daily quest flow has no end-to-end coverage in the meta job tests. A player pulled from the server brings the day's quests with it, and game actions such as buying a tech are pushed as quest progress. A finished quest should be saved back to the server. Tapping its reward in the quest panel should pay the reward plus a key. A quest that has already been collected should take no further progress. Today nothing checks this chain, so double payouts or lost progress could slip in unnoticed. I want a test that pins this behaviour down.

The meta job tests already drive whole player journeys against a fake `Online` server. They use helpers such as `Hub()`, `Succes()` and `OfflinePlayer()`, and server hooks like `server.Player`, `server.RunUntil` and `server.Stored`. Daily quests are the next job with no test. The pieces already exist: `DailyQuestManager` on `GameTools.Player`, `DailyQuestSingleton.PushDailyQuest`, and `DailyQuestContainer` for a panel row. What is missing is a scenario that ties them together and checks the money, the key and the stored state.

I seed the player with a `daily_quests` node holding two quests. M1043 needs a quantity of 1 and pays 50 SC. M1020 needs 2 and pays 30 XP. After `succes.ReadDescription()` the manager's list should hold M1043, M1020 and a trailing "QUEST_UNAVAILABLE" slot. I assert that order exactly, because the panel's rows follow it. Quest text comes from the localisation prefab, so I need a small helper to build an inactive GameObject tagged "LocalisationPrefab". It holds a `TranslationBase` with an English `Encyclopedia` page with entries for the keys. I activate it only after the encyclopedias are filled, so its setup sees the data. A `NewPastilleBehavior` named "DailyQuestItemPastille" also has to exist, and the hub needs a `KeyLabel`, because the reward path probably updates them.

For progress, I push one step of `DailyQuestSingleton.UnlockTechtree` and one step of M1020. The first should unlock M1043. The second should leave M1020 locked, since it needs two. This covers both the threshold and the fact that progress goes to the matching quest only. Then I wait until the stored player's `current_daily_quests.M1043.variable_count` reaches 1, which proves the progress was saved. I use `RunUntil` here and don't assert right away, because the save is asynchronous.

Collecting goes through a real `DailyQuestContainer`, not a direct call on the quest, because the bug risk sits in the panel's tap handler. Building it means wiring every field the scene sets: title, reward button, reward rect, count label, the finish object with its child label, the X sprite, the XP/SC/HC reward objects, the key label, sprite and X, and the progress bar and label. Each needs the component type `Initialise` probably reads. I keep the object inactive while wiring so `Awake`-style code doesn't run on half-set fields. Then I set `DailyQuest` and call `Initialise`.

After `GetReward()`, `ScoringLevel.MedalToAdd` should rise by exactly 50 from its value just before. Measuring the difference keeps the test independent of any earlier medals. The quest should be `Completed`, and the hub's key label should read "1". On the server, the quest's `state_id` should reach 2, which I take to be the stored value for collected.

The last edge case is a second tech purchase after collection. The quest's `CurrentValue` must stay at 1, so a collected quest cannot be advanced or paid again. I don't expect production code to change. If any assertion fails, that points to a real defect to fix separately.